Several public Boolean methods on PTMDataItem, such as IsDataDamaged, IsDataReSort, IsDataLengthMatch, ResortTheList_PTMMeasureData and CompareParam, carry return-value marshaling attributes, and the ListViewItemComparer constructor has one on a bool parameter. The code is plain managed WinForms code with no interop boundary. The annotations should go so the code reads as ordinary C#.

The Boolean-returning members of PTMDataItem (IsDataDamaged, IsDataReSort, ResortTheList_PTMMeasureData, IsDataLengthMatch, CompareParam) are each tagged with MarshalAsAttribute(UnmanagedType.U1) on their return. The IsOrderNormal parameter of the ListViewItemComparer constructor is tagged with MarshalAs U1. These attributes only take effect when a value crosses into unmanaged code. Here the methods are called from managed code, probably the WinForms forms and the list view sort, so the attributes have no effect on behavior and only add clutter. They also pull in System.Runtime.InteropServices, which nothing else in these two files seems to need.

I will strip the attributes and drop the using directive from both files. Before removing the usings, I need to check that no other type from that namespace is used in either file. I should also confirm nothing elsewhere calls these members through COM or a P/Invoke callback, which seems unlikely. The method bodies and signatures stay the same, so callers need no change. A test only needs to confirm that the code builds and that these methods return the same values as before.